When starting the softphone host fails or the phone is disposed mid-start, things leak or hang: a replacement host process can still be launched, a late-connecting host keeps running, a pending restart may wait forever, and a chatty host can stall. Failures should clean up fully.

Today, when Create fails, the service calls StopHost and rethrows. But OnChildProcessExited is still hooked to the child's Exited event, so stopping the host probably looks like a crash and starts a new one. Once the service is disposed, a host that connects late makes the callback return without anything shutting it down, so that process stays alive. A restart blocked on underlyingPhoneWaitHandle is never signalled by Dispose, so I set the handle after disposal; the waiter then sees Disposed. The child's stderr is redirected but never read. If the host writes enough to fill the pipe, it blocks, so I start asynchronous reading with BeginErrorReadLine.

I unhook Exited before StopHost rather than adding a disposed check inside the handler, because the service is not disposed at that point. The caller that builds the service must also dispose it when Start throws. Tests should cover three things: a failed Create leaves no host process running, a late connection after dispose gets Shutdown, and dispose wakes a pending restart.